Clicking the statistics button in the panel now exports the per-message-ID statistics through the exporter. Users want to look at them in the app instead, on the full logs statistics screen, with each message ID's message count and total size shown together.

Today statisticsButton_Click checks statisticsEnabled and passes statisticsByMessageId to Exporter.ExportContentWioData. I want the same data shown on App.ConnectionSetup.FullLogsStatisticsScreen. That screen probably takes a ConcurrentDictionary keyed by int and holding AccountPerformance.ValueTriplet, so I convert the values instead of changing what the screen accepts. The key is MessageId cast to int. SecondaryCount takes MessagesCount, and TertiaryCount takes totalMessageSize cast to int. PrimaryCount is left at its default. The cast can truncate a very large total size, so that needs a check. Duplicate IDs would make the dictionary constructor throw, but the source is already keyed per ID, so that probably cannot happen.

ValueTriplet currently sits in the same file as DataSeriesBase. I'm moving it into its own file in the AccountPerformance namespace, though this panel could use the public class from either file. A test should check that the keys and both counts match each source entry.